The UI test helpers can click buttons and tap views, but the new people, account and settings tests also need three more things. They must tap toolbar items and press the device's back button. They must also reach the view a CollectionView or CarouselView shows for one item, so they can tap a profile tile or a card. Without these, those flows cannot be driven the way a person would drive them.

The helper class wraps actions in Run so they happen on the UI thread. Click sends Clicked to a Button, and Tap fires each TapGestureRecognizer on a View. A toolbar item is a MenuItem, not a Button, so I add a Click overload. It casts to IMenuItemController and calls Activate, which is the path the toolbar itself takes. Back calls SendBackButtonPressed on Application.Current.MainPage, so the page stack handles back the way a device would.

Items are harder. A CollectionView or CarouselView builds its item views in the platform renderer, and a headless test probably never gets those. So I build the view from ItemTemplate.CreateContent, set its BindingContext to the item, and add it with AddLogicalChild so its parent chain and bindings resolve much as the renderer's would. This assumes a plain DataTemplate whose content is a View; a DataTemplateSelector would make CreateContent throw. Tests should tap a tile and land on the cards page, and tap Edit on their own card to reach ProfileEdit.